Adapters can declare their own model classes in the register: query result, criteria, type and help URI models. Today the services that need those models have no common way to resolve the declared class name, fall back to a default, and build the model. The tracing field of the adapter model setting class is also never initialised. Models should be resolved per adapter, built once per session, and fail with a clear, traced access error when the declared class cannot be created.

PPRAdapterModelSetting today answers functionality questions such as isFonctionalitySupported, and its static _trace field is declared but never assigned. Any trace call would then hit a null monitor. The query, type and help URI services now want to ask the register for a model class per adapter. They should get back a shared instance instead of creating one on each call. I want that logic in one place. So I add two helpers. getModelClassName reads the adapter's implementation property through WSRegisterManager.getImplPropertyForAdapter and returns the given default when nothing is declared. getModel builds the class reflectively and caches it as a volatile session property whose key carries the class name.

Keying the cache on the class name means two adapters that declare the same class share one instance in the session. That is fine as long as the models hold no per-adapter state, which I should probably confirm for the existing implementations. Callers that pass a null default, such as the type and query services, check for a missing class themselves with assertClassName before calling getModel. A class that cannot be loaded or created is wrapped in a CATPPRAccessError with the key "model_creation_error" and the class name as parameter 1. It is traced and then thrown, which is why _trace has to be set up with CATIMonitor.getCATIMonitor. That message key probably needs an entry in the PPRNBregistry message resources. Tests should check that a declared class is returned, that the default is used when none is declared, that two calls in one session give the same instance, and that a bad class name throws the access error.